In the store menu controller, the method that refreshes the kick buttons is named as if it updated "stats". It actually refreshes button states. Rename it so the name matches what it does, which keeps the controller readable and easier to search. Behaviour must not change.

The store controller has a private method, UpdateButtonStats, that loops over the children of ButtonContent to refresh each kick button. It is called in two places: at startup after GameController.LoadEnabledKicks, and in the purchase path after GameController.KickEnable. "Stats" reads like a typo for "States", and it suggests the method shows numbers such as prices rather than refreshing the buttons. I'm renaming it to UpdateButtonStates and updating both call sites. Nothing else changes.

The method has no access modifier, so it is private to this MonoBehaviour. Unity calls only its own message methods by name on its own, so no inspector wiring should depend on this name, though SendMessage can still reach a private method by name. Still, a quick project search for the old string is worth doing in case something calls it reflectively. The odd behaviour the comments describe stays out of scope: the price is subtracted without a balance check, and money counters can overlap. No new test is needed beyond confirming that the project compiles and the store buttons still refresh after a purchase.